When a captcha request fails, the 30-second timeout it started stays armed. If the same `captcha` instance is reused for a slow but valid request, that old timer can cut it off. A later request should be unaffected and return its data.

In the captcha class, `BeginGetResponse` is called before the one-shot timer exists. If the callback runs early, it may find no timer. When the response callback fails, it only sets `GetStreamProcess` and never marks `Completed` or disposes the timer. The timer therefore still fires 30000 ms after the failed start. Because it checks `Completed == false`, it probably aborts whatever request the instance holds at that point and releases that request's `Get`. My fix is to create the timer before starting the request. On every failure path, I dispose the timer, and when the response callback fails I also set `Completed`, so cleanup happens where the failure happens and no caller has to remember it.

The existing test already makes a failing request and asserts that `Get` returns null. I extend it on the same instance. I wait 5 s, then serve a response that takes 27 s. That request is still open when the stale timer would fire, about 30 s after the first request. The test pins down that "late" comes back intact.